The chat page builds its server address by gluing a path onto the main URI inline, and several handlers use vague parameter names like obj, arg1 and arg2. I want the chat address defined in one shared place and names that say what they hold, so the code is easier to read and maintain, with no behaviour change.

Today the page constructor creates Chat from MainMdp.MainUri with "api/chat/" appended, so the chat endpoint is spelled out here rather than beside the other addresses. I want it to come from a single named value on MainMdp, BASECHATADDRESS, so any other user of the chat endpoint reads the same string. Before switching, I need to check that it resolves to the same address the concatenation produced, trailing slash included, because Chat probably appends further segments to it. I am not touching how MainUri itself is used elsewhere.

Chat_MessageReceived takes an int named obj that is passed straight to Chat.GetLatestMessages, so it is the number of messages to fetch; I rename it count. The logic stays as it is: messages are fetched on the polling thread, adding them to ReceivedMessages is queued to the main thread, then ScrollRequired runs without waiting for that add. The same naming cleanup covers other files, where arg1, arg2, the lambda variable not and _authorizePage get descriptive names. A test should confirm that Chat still talks to the same endpoint and that the received count still reaches GetLatestMessages.